Saving a pension export row through SaveRow skips business validation. InsertRow and UpdateRow both run the validator and report problems through rlsBLLMessage. SaveRow, in both its plain and transactional forms, goes straight to the data layer. A caller that uses the convenience entry point can therefore write rows the validator would reject, and gets no messages back. SaveRow should apply the same validation as InsertRow and UpdateRow, in both forms, and report any messages through rlsBLLMessage. The key rule that decides between insert and update should stay as it is.

Right now both SaveRow overloads create a clsDALPensionExport and call its UpdateRow or InsertRow directly. Which one they call depends on whether lngPKPensionExport is greater than zero. The doc comment even says this path does not call the validator and leaves rlsBLLMessage untouched. The rlsBLLMessage parameter is accepted but never filled. So the cause is simply that SaveRow goes around the business-layer methods. The same class already has InsertRow and UpdateRow that run validation, and only those methods validate.

The fix is to have SaveRow call the class's own UpdateRow and InsertRow, passing rlsBLLMessage through by ref, and to drop the local DAL instance. I could copy the validator call into SaveRow before the DAL call instead. That would duplicate logic, and it could drift from whatever the other methods do around validation. Delegating keeps one path for each operation. For the transactional overload I pass rcnn and rtrn along. The argument order for the business methods puts rlsBLLMessage before the connection and transaction: the update takes the row, the messages, then rcnn and rtrn, and the insert takes the row, rintPKRowJustInserted, the messages, then rcnn and rtrn. I'll double-check those overloads exist with exactly those signatures.

The key rule stays the same. Greater than zero updates, and zero or negative inserts. rintPKRowJustInserted is still set only on the insert branch. Whether the validator appends messages to or replaces what the caller already has in rlsBLLMessage depends on InsertRow and UpdateRow. I'll word the comment as messages being added and check that this matches. A row that fails validation presumably makes the business method return false without touching the database. SaveRow's return value then reflects that. I should confirm that the business methods don't throw, or that the existing SqlException catch still covers what they raise. Both doc comments need updating so they no longer say validation is skipped.

Tests should check the following. An invalid row passed to SaveRow with key 0 is not inserted, returns false, and puts messages in rlsBLLMessage. The same holds for key 15 going through the update path. A valid row still inserts and sets rintPKRowJustInserted, or updates and leaves the caller's value alone. The transactional overload does the same and still runs inside the caller's transaction.